The printing popup view still imports namespaces from the old popup infrastructure: theme-service colouring, the Color plugin, the old binding helpers, resources, view templates and the buttons namespace. The other popups are moving off that infrastructure, and this view should compile cleanly without depending on it.

The printing popup view is in the same Popups namespace as the count-code list, message and help popups. Those are moving to view-model-based bindings with plain AppKit styling, instead of ThemeService colours, ToNSColor and RoundedButtonParameters. This file still pulls in MvvmCross.Plugin.Color.Platform, Core.Services.Theme, Mac.Binding, Mac.Resources, Mac.ViewTemplates and Mac.Views.CustomControls.Buttons. Once the popups stop using those, the imports are stale. They hide which dependencies are real, and if any of those namespaces shrink or go away elsewhere, this file breaks. I keep System.Linq, AppKit, Foundation, the MvvmCross binding context, Core.Resources, Core.ViewModels.Printing and Mac.Views.CustomControls.

The risk is that something left in the file still resolves through a dropped namespace. Examples are a colour extension, a resource helper or a button type. The message popup now uses RoundedButton with the CustomControls import but without the Buttons import, which suggests the type resolves from there, but I still need to check each remaining identifier in this file against its namespace. The minimum check is that the project builds. A quick manual run should confirm the printing popup still opens and its bindings still apply.